Editing in the unit dialog's variables grid is awkward. When I type a character on a cell, it gets appended to whatever text was already in the entry combo, so I don't get a fresh value. After I confirm a value with Enter, the grid is refilled and the current cell jumps away, so I can't just keep going down the rows. Opening the vector editor for an array parameter by typing a key can also misbehave. It can open twice, and the dialog can be left unusable afterwards.

I want a typed key to start a new entry. Enter should move to the next row, and the array editor should open once and hand control back cleanly.

FillConnectionsMatrix and FillVariablesMatrix both start by calling grid.Rows.Clear() and then add every row again with grid.Rows.Add. Clearing the rows throws away the current cell. So when a value is committed and the grid is refreshed, the selection is lost, and any move-down-on-Enter behaviour ends up on the wrong row. The row count usually stays the same across a refill, because the ports and parameters of the unit don't change when a value is edited. That means I don't need to clear the rows when the count is the same. I only clear when the count differs from ports_count() or params.Count(). Otherwise I call grid.CancelEdit() so that a pending cell edit doesn't fight the new values. A small shared helper, putGridRow, writes the values in place with SetValues when the row index exists, and falls back to Rows.Add when it doesn't. Both fills use it, so the current cell survives. I considered saving and restoring CurrentCell around a clear, but that is fiddlier and still fires selection events.

GridChange is still reset at the end of FillVariablesMatrix. Elsewhere, forwardKeyAscii should replace the combo text with the typed character instead of appending it. The KeyDown redirection on the grid must skip keys that enter edit mode, because on Mono they also reach the handlers through the editing control. In frmVectors, OK should set DialogResult, and the FormClosing handler should stop cancelling a user close when the form is modal, so the owner form is enabled again.

The tests should check three things. First, typing "5" then Enter on row 1 sets Stages to 5 and leaves the current row at 2. Second, a typed key on the array parameter shows the vector form exactly once. Third, after OK the parameter holds the edited vector and the main form is enabled again.